Under Mono, calling MagNET's AutoMail operations (NumAuthForAutoMail, SubmitFormsLiteActionFile) from a WinForms thread hangs until the WCF call times out. The reply should come back normally, so these calls complete promptly when made from the UI thread, as they do elsewhere.

Right now the MagNETService client methods just forward to Channel. Under Mono, a WCF client invoked on a WinForms thread can post its reply back to the current SynchronizationContext. That context is the same UI thread, and that thread is blocked waiting for the reply, so it deadlocks until the timeout. The fix is to run the call with no synchronization context, so the reply is not marshalled back. I'm using the shared Syvetix.GSUtils helper, ServiceCall.Run, which has a generic Func overload and an Action overload.

The helper saves the current context, nulls it, and restores it in a finally. That way the UI thread gets its context back even if the call throws. I'm not switching the client to async calls or pushing work to a background thread. Either would reshape every caller. Wrapping each client method keeps the sync signatures intact. The same wrapping applies to the MetaPicBox client's GetFormMetaFile, and probably any other generated MagNET client needs a look too. A test should show that a call made while a WinForms context is current returns, and that the context is the same one afterwards, including after an exception.